The field interpreters reach into the shared metadata interpreter under several different names for the same things. One file uses TargetList, another uses list or boh. Client contexts come from ContextManager, clientContextPool or ClaimsContext, and settings come from Settings or JobSettings. The interpreter is moving to one consistent set of member names, so the URL- and image-rebasing code in this file has to use the target list under its new name. Otherwise it no longer compiles against the interpreter. Behaviour must not change.

Right now this file reads Interpreter.TargetList in four places. The first two are in the classification value rewrite, which swaps the source web URL (ParentWeb.Url or Context.Web.Url) for the target's. The other two are the URL and image branches, which take ParentWeb.ServerRelativeUrl as targetWebFullUrl. Across the interpreters the target list is reached under several names (TargetList, list, boh), and the rename settles on listCache. So each of the four uses here just switches to Interpreter.listCache and keeps the same property path.

I could add a TargetList alias on the interpreter and leave this file alone. The other interpreters are already being moved straight to listCache, context and settings, though, and an alias would keep alive the very mixed naming the rename is trying to remove. A plain rename keeps the change mechanical and easy to review.

I won't touch the odd matching behaviour the comments describe. The culture-aware, case-sensitive IndexOf stays as it is, and so does the case-insensitive check followed by an exact-case Replace. Changing either would be a separate behavioural fix. It still needs a look whether listCache really exposes ParentWeb (with Url, ServerRelativeUrl and ID) and Context.Web.Url the way TargetList did. Another interpreter reads listCache.ParentWeb.ID, which suggests it does.

A test should confirm that a value containing the source web URL is rebased onto the target web. One case is a classification value built from ParentWeb.Url, and another is a server-relative image or link URL. Both should produce exactly the same output as before.